The string helpers corrupt some text and can crash. XML cleaning strips legitimate characters: everything in the range from U+E000 to U+FFFD, and any character outside the Basic Multilingual Plane, such as emoji. It can also delete harmless ASCII. JSON escaping leaves backslashes unescaped, so strings containing them produce invalid or altered JSON. The ordered-word search can throw when a match lands at the end of the text. Cleaning should drop only characters that XML disallows, including unpaired surrogates. JSON output should be valid, and the search should simply fail instead of throwing.

The pattern in CleanStringForXML looks like a negated class of allowed ranges, but its nested brackets break it apart. The first `]`, after `\uD7FF`, closes the class, and the `|` that follows turns the rest into alternation. So `[\uE000-\uFFFD]` becomes a separate alternative that removes every valid character in that range. The negated part omits surrogates entirely, so every supplementary character is stripped. `\u10000` is read as `\u1000` followed by a `0`, which makes the last alternative match odd things like "F]". I am replacing it with a single negated class over the allowed BMP ranges, with the whole surrogate block allowed in that class. Two further alternatives then remove a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. Valid pairs survive and broken halves go. Tests should cover an emoji, U+FFFD, a private-use character, lone high and low surrogates, control characters, and a literal "F]".

In EscapeStringForJSON, the C# string "([\"\\/])" becomes the regex `(["\/])`, and `\/` is just a slash, so backslashes are never escaped even though the comment says they are. Fixing the class alone is not enough. CR and LF are currently turned into `\r` and `\n` first, so a later backslash pass would double them. I am running the quote, slash and backslash pass first, then escaping CR and LF. Tests should cover a backslash, a quote and an embedded newline together.

For the word search, `p + 1` can exceed TargetText.Length, which makes IndexOf throw. That probably happens when the previous match sits at the very end, for example with an empty word. Capping the start index at the length lets IndexOf return normally, and the search then fails as intended.